The method that draws one row of the legend table gives its line variables misleading names. The lines that run horizontally, the top and bottom edges, are named as if they were vertical, and the column dividers are named as if they were horizontal. The comment above the text placement talks about passing the horizontal and then the vertical line, so the calls read as if they pass the wrong lines. Anyone checking where a label is anchored has to work out each line's direction by hand. The names should match the geometry, and the drawn table must stay exactly the same.

Right now the row builder makes five lines from `_xOffset`, `yOffset`, `horU` and `verU`. `v1` and `v2` run the full `lineLen * horU` width at `yOffset` and `yOffset - verU`, so they are the top and bottom edges. `h1`, `h2` and `h3` drop from `yOffset` to `yOffset - verU` at x offsets of 0, `symbolUL` and `symbolUL + nameUL` units, so they are the column dividers. Each line's GUID goes into `tableGuids`. The comment then says the horizontal and vertical lines are passed bottom edge first, yet the calls read `addText(s1, v2, h1, ...)`. The geometry is correct. Only the letters point the wrong way.

I'll swap the prefixes so `h1` and `h2` are the horizontal edges and `v1`, `v2` and `v3` are the vertical dividers. Each `addText` call must keep receiving the same objects. The symbol cell gets the bottom edge and the left divider, which becomes `addText(s1, h2, v1, ...)`. The name cell gets the bottom edge and the symbol/name divider, which becomes `addText(s2, h2, v2, ...)`. I could instead rewrite the comment to fit the old names, but the comment describes the intent correctly, so the names should change. I'll also keep the order in which lines are added to the document and to `tableGuids`: top edge, bottom edge, then the three dividers. Callers that use that list probably don't depend on its order, but keeping it costs nothing.

The risk in a swap like this is a half-finished rename, where one call still points at a divider in place of the bottom edge and the text ends up anchored at the wrong corner. I'll go through each call against the coordinates, not trust the letters. The `globalTextGuid` reads still come straight after each `addText` call, which is what that comment requires.

The command file that places scaled blocks has a similar naming mismatch. `txtArrowScaleBlockList`, `idxDefJump` and `guidInstanceJump` carry suffixes left over from some other block, so I'll rename them to neutral names in the same pass. There is no behavior change anywhere. A useful test draws a row and checks that the two text objects sit at the lower-left corners of the symbol and name cells, and that `tableGuids` holds five lines plus two texts, the same as before.